Panels send local UI messages to MsgDispatch as raw integers, for example 100202 to show the shared background frame and 100114 to open the number keyboard. These magic numbers are hard to read and easy to mistype. Each send and listen should use a named, self-describing message identifier instead.

SolvePanelView sends the shared background request with the bare number 100202 in both branches of its setup, and opens the number keyboard with 100114. Other panels do the same, and a reader can't tell what either number means without looking elsewhere. A typo would silently route to a different handler or to none. I'm replacing these with the named members LocalMsgType.SHOW_PUBBGPREFAB and LocalMsgType.NUM_KEY_BOARD. I'm not adding a comment beside each literal, because a named identifier is checked by the compiler and can be searched for.

The values must stay exactly what they were, so that existing listeners still match. I need to check that LocalMsgType defines these members with 100202 and 100114 and that the overloads resolve the same way. The argument dictionaries and the true flag stay untouched.

The same replacement applies across the other panels that use these numbers, and to related ones such as 100121, 100074, 100075 and 100017. Message ids like 1000003 stay for now.

A test should confirm that the background frame and the keyboard still open from this panel.